The threat-level test finds its increase and decrease buttons with long inline caption-matching queries. These repeat the lookup that the host's caption-based tap already does. Tests should find a scene's tappable element by its caption in one shared, readable way. That cuts duplication and makes the lookups behave the same everywhere.

Right now ThreatLevelMovesWithinOneAndTheBestLevelAndIsSaved builds two references by hand. It takes GameHost.ActiveElements(_menu), filters to UIButton, and picks the single one whose UILabel nodes carry Strings.CaptionIncrease or Strings.CaptionDecrease. The host's Tap(scene, caption) already does the same Single-over-labels search inline. I'll lift that search into a static GameHost.Element(scene, caption) and have Tap delegate to it. The test then calls Element for both buttons.

One detail matters. The old query filtered with OfType<UIButton>, and the helper returns UIActiveElement, so the locals become UIActiveElement. That is fine as long as the rest of the test only needs what UIActiveElement offers. I still need to check how increase and decrease are used further down. Single keeps the old behaviour of throwing when zero or several elements match. A non-button active element with the same caption would now make it throw, which is probably acceptable. The test's assertions about clamping and saving stay as they are.